In a fight there is no per-part health display: you cannot tell how damaged a single weapon or module is on your mech or on the enemy's. Every constructed part on both vehicles should get its own small health bar. The bar should sit in the player's or the opponent's area, track the damage the part takes, and disappear once the part is destroyed.

Right now the match GUI shows only whole-vehicle health (the name plus a progress bar per player), so a part's damage is visible only through the floating damage numbers. I plan to give the match scene a mini-bar prefab and two containers, MiniBarsMaster and MiniBarsClient. Then PlayerVehicle.OnConstructed, after base.OnConstructed, walks its Additional children and asks MatchController.MakeHealthBar for each one whose constructed flag is set. Hooking in there, instead of at part creation, means both the local and the remote vehicle get bars once they are fully built. Parts that are not constructed get no bar. I still need to check how MakeHealthBar picks its container and how the bar's fill follows part damage.

The test enters a fight and checks that the bars cover as many distinct parts as Me and Enemy have together, and that each bar's parent matches its owner: the master container for my parts, the client container for the enemy's. It then fires at enemy part "4". The floating damage number must equal the rounded difference between the bar's Max and Value, which ties the bar to the damage actually dealt. Finally it keeps shooting until the part dies and asserts the bar's game object is inactive.